The test suite can only stand in for one game asset today, the analytics object. Most gameplay and menu scripts load prefabs by resource path and then look up named children and components on them. Popups, the dialog box, the shop, the lifebar, bullets, reticles, impacts, drops, the alien body and achievement slots therefore load nothing under test, and those scripts cannot run. I want tests to be able to supply these assets, built in the shapes the scripts expect, so that menus, combat and effects can be exercised headlessly in the player loop.

Right now the Prefabs class registers a single asset: a "GAv4" object carrying GoogleAnalyticsV4 under "UI/GAv4". Every other path the game code loads has nothing behind it under Host. The scripts that load those paths don't just instantiate them. They reach into the hierarchy by name: Image/Title and Image/Text on popups, Box/Avatar and Box/Arrow on the dialog, the ShopSlot children under a Scroll View's Content, Anchor_H/HP on the lifebar, the four reticle arms with their Glow. A test that wants a menu, a fight or an effect has to provide exactly those names and components, or the handlers fail on lookup.

I'll build each prefab in code as a plain GameObject tree and register it under the path the game loads. I won't try to mirror the real prefabs. Only what the scripts touch goes in, plus the few values they depend on. The bullet sits on the Bullets layer with a 0.3 box. The alien is tagged Player on the Players layer, moves with a CollisionControl2D masked to Obstacles, and starts with health 30, timeOut -1 and MaxJumps 1.

Some builders register directly. Others return a GameObject, because the same shape serves more than one path. One popup shape backs both PopupConfirm and PopupNotif, and the achievement slot doubles as CanvasUI's notification.

The deep shop hierarchy is tedious to build by hand, so I want a helper that takes a slash-separated path. It should reuse a child when Find already returns one, create RectTransform nodes for the missing parts, and add the requested components only to the last part. Repeated calls for one slot then share the same intermediate nodes, and a later call can attach ListPositionCtrl to the already-built Content.

Order matters. Handlers such as PopupShopHandler, PopupRateHandler, LifebarScript, Bullet, ReticleAnimations, CharControl and Entity run an Awake that finds children, and PopupRateHandler's Awake may even destroy its object. I don't want that running on the template. So I register the bare tree first and add those components afterwards, which probably means their Awake only runs on the instantiated copy. The exact semantics of Host.RegisterAsset still need a look to confirm this. The rate popup reuses the popup shape, so its PopupConfirmHandler has to be removed immediately before registration.

Dependencies come along with their owners. Every ShootBase loads the lifebar, the ammo pip, the reticle and two impact effects beside the bullet, so the bullet builder registers all of them. The alien builder registers the wall-jump indicator, jetpack, death burst and jump dust that CharControl loads. Both the bullet and the alien builders register the lifebar. A test calling both registers it twice, and I need to check that a second registration simply replaces the first. The drops builder covers what Entity spawns on death: the disintegrate effect, coins, the power-up with its Icon, and floating text.

Tests should show that each registered path, once loaded, drives its handler without failing. The menu tests need popups, the shop and the dialog opening and closing. The combat tests need bullets hitting, units dying and drops spawning. The effects tests need the star pop, disintegrate and particles playing and then removing themselves. Those suites should call these builders rather than assemble hierarchies of their own.